In the Manufacturing Time/Quantity Registration form, the handler that responds to field input leaks COM objects on several early-exit paths. This happens when it opens the manufacturing order, operation or resource selector and returns false, and also when the base entry is not positive. On those paths the UI and data objects it obtained are never released. The normal path presumably frees them. In a long SAP Business One client session these leaked references pile up and can cause memory growth or odd UI behaviour. Every exit from the handler should release the same objects.

The handler gets a number of COM wrappers from the form: FormItems, MatrixItem, distributionMatrix, dataSources, udds, dataTables, distributionTable, distributionTableRows, and the user data sources DocNum, OprCode, RscCode, Type and QuantityH. It then branches. In three places it prepares a choose-from-list (PrepareManufacturingOrdersCFL, PrepareOperationsCFL, PrepareResourcesCFL), opens DataSelectorForm and immediately returns false. A fourth exit returns false when head.U_BaseEntry is not positive. None of these exits release the wrappers. I expect the fall-through path calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject with this same list, but I still need to confirm that against the rest of the method.

The simplest fix that matches the file's existing style is to call ReleaseComObject with the identical argument list right before each early return. A try/finally would be more robust. But the code mixes released objects with values that are used after the release point, and the later path may release at a specific spot. Restructuring into a finally block risks releasing too early or twice, so I am keeping to the explicit calls. I also expand the one-line base-entry check into a block so the release fits.

Ordering matters. The release has to come after PrepareResourcesCFL, which reads OprCode.Value. It need not come after OpenForm, which takes itemEvent rather than any of these objects. I should check that DataSelectorForm.OpenForm does not keep the released wrappers. I should also check that ReleaseComObject tolerates null entries, since some objects may not have been obtained on every path. A test should confirm that each exit path opens the selector, returns false, and leaves no outstanding references to the released objects.